Several hero and save problems need fixing. Midas Blessing's gold bonus does nothing while it runs: kills pay the same gold as without it. The multi-level hero cost preview starts one step past the current cost, so it shows more than a level-up actually charges. Saves made in multiplayer cannot be loaded, because the player name is missing from them. A save taken while Dragon or Midas buff is active loads with that buff stuck on forever. The gold bonus, the price preview and save/load should all behave correctly in both game modes.

Today addGold sums the base gold with bonuses from the weapon, the armour and both mercenaries' GoldMultipler buffs. The money buff plays no part in it. The isMoneyBuff flag and the money buff multiplier exist, but addGold never reads them, so Midas Blessing changes nothing. The fix is to add gold times moneyBuffMultiplier to the bonus while isMoneyBuff is true. That keeps it additive with the other fractions, which matches the documented example: 100 gold with 0.2 + 0.1 + 0.3 gives 160. Lifetime gold gets the same amount, since both totals already use fGold.

getNextMultipleLevelUpCost raises upgradeCost before adding it to the total. So its first term is already the next cost, not the stored one. From a stored cost of 10 with amount 2, it returns 24.3 + 44.75, about 69.05. LevelUpTap probably charges the stored cost first and raises it afterwards, so the preview should be 10 + 24.3 = 34.3. Swapping the order inside the loop gives that, and the stored cost still stays untouched. An amount of 0 or less still skips the loop and returns 0.

In WriteObjectState, the name is written only when the game state is SINGLEPLAYER. ReadObjectState reads it every time, so a save made in multiplayer ends short of what the reader expects. I could make the reader check the game state too, but the state at load time need not match the state at save time. Writing the name every time is simpler and matches the reader. I'll leave a comment saying the reader depends on it. Older multiplayer saves without the name will still fail to read; that needs a look, but I won't add versioning here.

The buff flags cause the stuck buff. The coroutine that ends a skill buff is not saved, so restoring isDragonBuff or isMoneyBuff as true leaves a buff nothing will ever turn off. I still have to consume both booleans so the stream stays aligned, but I'll throw the values away. The multipliers themselves are still read, and nothing can use them until a skill sets its flag again. Keeping the file layout the same means existing saves stay readable. EquipmentUnlock's layout gains stack counts in the same round of save work, so the save format is changing anyway.

Tests should pin down several things. The single level-up price shown should equal the stored cost: a new player's button reads 10.0. addGold with the money buff active should include the bonus. A multiplayer save should reload with its name. Loading a save taken mid-buff should come back with both buff flags false.